The Doherty signal generator driver's reset paths use a special write-and-wait helper with a done timeout, unlike the rest of the driver. Reset and the optional instrument reset during setup should send their commands through the same ordinary path as every other command.

Today Reset sends "*RST;*CLS" and the setup path sends "*RST" when Data.ResetInstrument is set. Both go through VisaStdWriteAndWaitTillDone with DoneTimeoutMs and a false flag. Every other command right after them, such as the SOUR1/SOUR2 frequency string, goes through Send. So the reset is the odd one out, with its own completion wait and timeout. That probably makes it behave differently from the surrounding commands, and it can stall or fail on the done handshake.

I will switch both reset calls to Send with the same command strings. SetDirtyAllParameters still follows each reset, and CreateReplyResetType is still returned. I need to check whether Send already waits for completion or checks errors. If it does not, a *RST can still be running when the next command is sent, so that needs a look. A test should confirm that both paths emit exactly "*RST;*CLS" and "*RST", and that all parameters are marked dirty afterwards.